The GameManager classes pop user alerts by constructing an AlertContainer. That covers data-format warnings, "parameters set", the decimal-range message, "file loaded" and the bcor/hcor input checks. Each one assigns the new instance to a local that is never read, and the names vary: ac, tempAc, alertContt, temAc, or a discard. These unused locals clutter the code, draw compiler or IDE warnings, and suggest the alert object is used later when it isn't. I'd like every such call site written as a plain fire-and-forget construction, with identical alert behaviour.

In GameManager112, every alert is raised by `AlertContainer ac = new AlertContainer(...)`, and `ac` is never touched afterwards. That covers the data-format warning in both calculate paths, "参数设置成功", "小数位限制在0~10" and "文件已加载成功". The other managers do the same thing with different spellings. GameManager211 and GameManager124 use `var _ =`, and GameManager111 uses `alertContt`, `tempAc` and `temAc`. The constructor probably does all the work of showing the popup, so the variable adds nothing. It only produces unused-variable noise and inconsistent naming.

I'll drop the assignment and leave a bare `new AlertContainer(...)` as an expression statement, which C# allows for object creation. I considered standardising on the `_` discard that some files already use. A bare construction says "fire and forget" more directly, though, and it needs no local at all, so I'll apply that one form across 111, 112, 113, 124 and 211. The arguments must stay exactly as they are. GameManager112 and GameManager113 call the single-argument overload for warnings and pass `false` for success messages, and the others pass `true` explicitly. None of that should change, and the message text stays byte-for-byte the same.

The edge case to watch is that removing a local can change scoping but never behaviour. Several of these sit in sibling `if`/`else` branches that each declared `ac`, so nothing else depends on those names. A test, or a manual check, should confirm that each trigger still shows the same alert. That includes an invalid decimal value outside 0~10 resetting the field, and a bcor larger than b.